The service code is full of conversions that do nothing: integer codes wrapped in Convert.ToInt32, doubles in Convert.ToDouble, dates in Convert.ToDateTime. In the acquisition flow, the store, operator, manager, promoter and matrix codes all go through these calls on their way to the lookups and the Operacao record. They make it harder to see the real types and could hide a genuine type mismatch. I want these redundant conversions gone across the service, including this file, with no change in behaviour: the same lookups and the same codes on each operation.

In this acquisition method, the store is loaded with boLoja.ConsultarLoja_Codigo. The hierarchy is then walked from operator to manager to promoter, and each Codigo of the previous level goes through Convert.ToInt32 before the next lookup. Later, the matrix, promoter, manager, operator and store codes are copied onto Operacao the same way. The lookups and the Operacao fields take ints. If the Codigo properties are already int, each Convert.ToInt32 is an identity call through an overload and only adds noise. The same pattern shows up elsewhere in the service, for example a double wrapped in Convert.ToDouble, or DateTime.Now passed through Convert.ToDateTime.

Before dropping the calls I need to confirm the declared type of every Codigo involved: OperadorLoja, GerenteOperador, PromotoraGerente, MatrizPromotora, and the entities' own Codigo. The calls are only truly redundant if these are plain int. If any is a long, a string or an int?, the compiler will stop me, which is the check I want. It would be worse to keep a cast that quietly hides a mismatch, or to swap one conversion for another. Null handling does not change. If loja, operador or gerente is missing, the member access throws before any conversion runs, both now and afterwards. That matches the comment that a missing link throws and the caller records a line error.

Some other call sites in the service get the same treatment. One sits next to a comment about leading zeros and NRSEQ lookups, so it still needs a look to be sure the variable's type keeps that meaning. A test should take a store with a complete hierarchy and check that the Operacao fields CodigoMatriz, CodigoPromotora, CodigoGerente, CodigoOperador and CodigoLoja hold the same values as before. It should also check that a missing operator, manager or promoter still throws for that line.